Overload resolution in the expression evaluator sometimes picks a different overload than C# would. The problem shows up when a candidate's params parameter is used in expanded form. For calls such as string.Format("{0}-{1}", 1, 'c'), string.Join with a collection, Math.Max with mixed numeric types, and char/string overloads like Replace, IndexOf or Split, the evaluator should choose the same method the C# compiler chooses. Otherwise scripts return wrong results or the call is ambiguous. The wanted outcome is C#-consistent overload choice, including for params arguments.

When two candidates both score a Power of 100 for a parameter, the tie-break compares the two parameters' types with IsAssignableFrom. It decides whether A and B are equivalent, and whether either is better by standard conversion. It always uses MethodParameter.ParameterType. For a parameter matched in expanded params form (FormExpandableValueExpressions is non-null), that type is the array type, such as object[]. The individual values, however, are converted to the element type. So an expanded object[] gets compared as an array against, say, a plain string or object parameter. That gives nonsense answers: the arrays look unrelated or wrongly more specific, and the better-conversion flags come out wrong.

My fix is to compute an effective type for each side once, up front. I use the element type when the parameter is in expanded form and the declared type otherwise. I then use typeA and typeB in all three assignability checks: the mutual-assignability equivalence test, aIsBetterViaStandardConversion, and bIsBetterViaStandardConversion. I leave the existing guards alone. They still skip the comparison when one side is expanded and the other has a normal-form value, and they still govern when each check applies. I don't special-case arrays elsewhere, because the element type is exactly what the arguments are converted to in expanded form.

This sits alongside related changes. CompareTypeDistance now scores a narrower parameter lower. Constant folding for uint, long and ulong now checks the constant's source type. The char-to-string path no longer recomputes Power. A test should pin C#'s choices across the cases listed in the task, plus the "abc".Insert(1, 'x') char-to-string call. It should also cover Math.Max with 2.5 versus 2.0, Math.Min(1.5f, 2), and List.Contains. I should probably also check that GetElementType is never called on a non-array when the expandable form is set.